The draw area's constructor initializes the scale, the cross cursor, the orientation animator and the orbit centre under names that the rest of the draw-area code does not use. The class should build and start with these fields set, so zooming and orbiting work.

The constructor sets ScaleFactor, CrossCursor, OrientationAnimator and RotationCenter. Elsewhere the draw area reads and writes savedScale, animateOrientation and orbitCenter: IsAnimating, ZoomAll, the zoom-window code, the navigation-box click handler and the per-frame animation step all call animateOrientation. Other code has the same problem under yet other names (ViewScale, OrientationAnimation and OrbitTarget in other initialization code, and e6NwCuuspCR and animator in the zoom and navigation code). So the fields that are actually used either do not exist under the initializer's names or are never assigned. That leaves animateOrientation null the first time an animation is started. I will rename the assignments to savedScale, animateOrientation and orbitCenter, and the cursor one to CustomCursor, which is probably the cursor field the rest of the class declares; I still need to check that.

Adding aliases or wrapper properties for the old names would keep two names for one field. Using one set of names everywhere is simpler. The values stay the same: scale 1, a new AnimateOrientation, and an origin Point3D. Every other site that uses an old name, the disposal call included, needs the same treatment. A test should build the control with the document started by the constructor, add and remove entities, check the list and the recomputed bounding box, and paint without an exception.